The enum for quest transition lengths is named QuestTransitionDurablies, a misspelling that makes it hard to find and awkward to read wherever quests are set up or serialized. It should be renamed to QuestTransitionDuration, with the quest field and the scene setup updated to match.

The enum's doc comment says its names are the transition animator's triggers and its values are the wait in seconds, less one. So it describes durations, and the name QuestTransitionDurablies is simply a typo. The Quest component keeps a serialized field transitionDuration of that type. The scene-building code sets that field by name with QuestTransitionDurablies.Middle when it creates "Quest 1". To rename the type, I have to update the enum declaration, the field type in Quest, and every use of the enum's members, including this scene setup.

The field name transitionDuration and the member names Short and Middle stay the same. The reflection-style setter keys on "transitionDuration", so it does not need to change. Because Unity serializes enums by their integer value, existing scenes should keep their saved durations. The enum file is being moved or renamed, so I should still check that no other references remain. The main thing to confirm is that the project compiles and that Quest 1 still ends up with a Middle transition.